The Tailwind garage-door integration calls controller members by names the controller does not expose, so it cannot build or work. The controller should answer to those calls, and gates that are online but not registered for notifications should still get registered.

The controller keeps its logic in lower-case internal members: update and parse, setKey, setRegistered, setRefused, setMissed, markMissed, changeAddress, register, the onDiscovered/onChanged callbacks, the MAC field and the static jsonString helper. SOLNOTECTailwind calls a different set of names instead: Refresh, SetToken, ClearToken, ReHome, SetNotifyUrl, onDoorAdded/onDoorChanged, Mac and Prop. I add thin forwarding members rather than renaming, because other code probably still calls the existing names. Each forward only delegates, so behaviour stays the same. Two mappings need care. SetToken(bool) goes to setRegistered, not setKey. ClearToken goes to markMissed. The callback properties are set-only, and Mac is a public read-only view of MAC.

In the integration itself, RegisterNotify is filtered on !isOnline today. A controller that is reachable but has no notify registration is therefore never registered, so I switch both places to !isRegistered. The datagram handler should also read the MAC property through TailwindHTTP.msgBody instead of a literal. Tests should check three things: the forwards reach the right setter, an online but unregistered controller gets RegisterNotify, and an incoming datagram resolves to the owner whose Mac matches.